The configCentre.getConfig request for DoorGlobalTime is built as malformed JSON. It carries a stray second "},\"id\":..." fragment, which closes the object early and uses up an extra packet ID. The device should get one well-formed request with a single id.

Right now the request string closes the params object, appends "id" with one Global.GetPacketID() value and closes the outer object. It then appends another "},\"id\":" with a second packet ID and a second closing brace. The result is not valid JSON. It also calls GetPacketID twice per request, so the id the device answers with may not match what a reader expects, and the counter skips a value. The cause looks like a copy-paste of the tail. The same doubled tail appears in the other SDK files that build getConfig and setConfig requests, so those need the same correction. The Detect comment about packet-ID use should change from two IDs per request to one.

The fix is to end the string after the first id and its closing brace, keeping the TryDigest call before Rpc as it is. I'd rather not move this into a shared request builder here, because the strings are hand-built across many files. A test should check that the request parses as JSON, has exactly one top-level "id", that "id" equals the value taken from GetPacketID, and that the counter moves forward by one per request.